In the UI test helpers, a test that starts a new root first removes the root left behind by an earlier test. If that root's teardown throws or stops early, the single root slot stays occupied. Every later test then waits for a root that never comes and fails. Test setup should always free the slot.

Right now the setup helper reads RootManager.RootInstance and calls RemoveRoot on its stage's component. Then it creates the new root and pumps frames until RootInitialized fires, with a 3000-frame limit. Only one root exists at a time, so the new one waits for the current one to go. If RemoveRoot throws, or the old root's teardown returns before it clears the static instance, the slot is never freed. The next root never initializes, and the failure spreads to unrelated tests.

I'll move the removal into a public static helper that tests can also call directly when their level ends. It wraps RemoveRoot in try/finally and clears the private static _rootInstance by reflection, since nothing public resets it. Reflection ties the helper to that field name, which is fragile. I accept that because this is test-only code. The null-conditionals still cover a missing root or stage. A test should check that a root whose teardown fails does not block the next root from initializing.